The Microsoft identity token requests always go to the public login host. That host is fixed in the code, so the program cannot be pointed at another identity platform host, such as a local or test service listening on its own port. We want the program's MicrosoftIdentityHost app setting to choose that host, given as a host or as host:port. When the setting is absent, behaviour should stay exactly as it is today. This matters so deployments and tests can run against a different identity endpoint without rebuilding, and so the wrapper agrees with the Graph client, which reads the same setting.

Today both token-posting paths in MicrosoftIdentityWrapper build their base URI with new UriBuilder(targetProtocol, microsoftIdentityBaseUrl). That combines the https scheme with the constant login host, and the tenant ID plus oauth2/v2.0/token are appended after it. Nothing in the class reads configuration, so the host cannot change. The Graph client wrapper is being taught to read MicrosoftIdentityHost for its credential's authority host. If this wrapper kept the constant, the two would disagree about where tokens come from.

I will add a static property that reads ConfigurationManager.AppSettings["MicrosoftIdentityHost"] and falls back to microsoftIdentityBaseUrl when the setting is null. Because it is read on each access, the class keeps no copy of its own, though ConfigurationManager caches the settings it has already loaded, so a changed setting does not take effect on the next call. The setting may carry a port, so the two-argument UriBuilder constructor is the wrong tool: it takes the whole string as the host name. A separate host and port would need parsing by hand. Instead I build the string as targetProtocol + Uri.SchemeDelimiter + host and pass that to the single-string UriBuilder constructor, which parses a port if one is present. This matches how the Graph wrapper builds its AuthorityHost. The resulting baseUri should still end with a slash before the tenant is appended, as it does today, but I want to confirm that the doubled slash in $"{baseUri}/{tenantId}/..." behaves as it did before for both the default host and a host:port value. An empty-string setting is not caught by the null check and would give an invalid URI, so that is worth a look.

The class summary should say that the host comes from this setting. I also need System.Configuration referenced. Tests should pin down three things: with no setting, the request URI is exactly what it was before; with a host-only value, the request goes to that host over https; and with host:port, the port is kept and the tenant and token path follow it.